Our PDF signing code no longer builds against the iTextSharp port the project now uses. That port replaced the old Hashtable- and ArrayList-based collections with typed dictionaries and lists, and renamed constants and types to Pascal case, for example PdfName.CONTENTS, PdfName.ADOBE_PPKLITE and PRStream. The signer needs to compile and behave as it does today. That covers filling form fields, producing detached CAdES signatures, reading and rewriting the /DSS store, and adding RFC 3161 document timestamps. Otherwise signing and verification are blocked for everyone who upgrades.

The signer was written against the iTextSharp 4.x API. It reads form fields through AcroFields.Fields as a Hashtable. It reserves the signature placeholder by passing a Hashtable of PdfName to int into PdfSignatureAppearance.PreClose. It creates signature dictionaries with PdfName.ADOBE_PPKLITE and writes the final contents under PdfName.CONTENTS. When it collects existing DSS entries, it casts certificate, OCSP and CRL objects to PRStream. None of these names or signatures exist in the port, so the file fails to compile even though its logic is still right.

This is a mechanical migration. I do not want to redesign anything. Fields now comes back as INullValueDictionary<string, AcroFields.Item>, so I type fieldsTemp that way. The loop over its Keys as strings keeps working, and it still touches only names present in the document. For PreClose I build a NullValueDictionary<PdfName, int> in both the CAdES path and the timestamp path. Those types live in System.util, so I add that using along with System.Collections.Generic. The renames are straightforward: PdfName.AdobePpklite, PdfName.Contents and PrStream. The sibling form and attachment helper and the verifier get the same treatment: PdfName.Names, PdfName.Filespec, PdfName.Da, and IList<string> from GetSignatureNames. That keeps the whole assembly consistent.

Some members this file calls, such as GetExclusionLocations, are kept private in the port. For those, the companion extension class in DorlaRex.Lib.Kamusm exposes them through reflection. The file already imports that namespace, so the call sites stay as they are. The extension still returns a Hashtable for exclusion locations. I therefore leave the excs lookup as an indexer plus a cast to PdfLiteral, changing only the key to PdfName.Contents. Reshaping that return type would mean touching more callers for no gain. The null check on literalTemp stays in place, so a missing placeholder is still caught. I also drop the two exception-namespace usings. I expect nothing in this file still needs them, but the build has to confirm that.

The numbers have to stay exactly as they are. The CAdES path reserves cmsSignatureSize * 2 + 2 characters, which is 20002 for 10000 bytes, and sign() later writes exactly that many characters at the same offset. The timestamp path reserves contentEstimated * 2 + 2, which is 12002 for 6000 bytes. A token larger than 6000 bytes still does not fit, and the migration must not change that. Switching from boxed ints in a Hashtable to a typed int dictionary should not alter what PreClose receives. Using Add in one place and the indexer in the other is fine, because each dictionary is fresh.

Outside this file, every other file that touched Hashtable fields, name trees or uppercase PdfName constants needs the same update. The attachment reader now iterates string keys from PdfNameTree.ReadTree. The default encoding there becomes the literal "Cp1254" because BaseFont.CP1254 is no longer available. Any remaining callers of the old constants elsewhere in the project probably still need a look.

Tests should pin down several things. Signing a sample PDF should produce a /Contents placeholder of the reserved length and a subfilter of ETSI.CAdES.detached. Form-field filling should leave unmatched table keys ignored. A document whose catalog already has /DSS should have its certificate, OCSP and CRL stream bytes read through PrStream and registered again. Timestamping should yield an ETSI.RFC3161 dictionary whose contents fit the 12002-character slot. Finally, the verifier should still list the signature names of a signed file.